The MainWorkspaceViewModel has picked up small pieces of dead weight. Two async methods end with a pointless awaited completed task. The read-receipt handler has an if/else whose branches are identical. One local is declared up front only to serve as an out target. Another local only holds a collection for one loop. Two WPF data-binding usings, one of them an alias, are apparently no longer needed. None of this changes behaviour, but it makes the file harder to read and review. The cleanup should leave every code path and every observable result exactly as it is today.

In MainWorkspaceViewModel several spots do nothing useful. The method that ends by executing GroupChatViewModel.RefreshGroupsCommand, and the server-settings save that sets ErrorBanner.Message to "服务器配置已保存", both finish with `await Task.CompletedTask`. If each of them awaits something real earlier, that trailing await is pure noise. In the read-watermark handler, the check of whether readerUserId equals _currentUserId leads to two branches that both call ChatViewModel.ApplyMemberReadWatermark(readerUserId, lastReadSeq) with the same arguments. So the condition decides nothing, and the call can run unconditionally before RefreshReadStateAsync.

In HandleChatReadBatchAsync, `JsonElement changes = default` is declared at the top and only used as the out target of TryGetProperty. An inline `out var changes` keeps it in the same scope, because out variables in an if condition stay in the enclosing block. It is also definitely assigned wherever it is read, since the ValueKind check and the foreach come only after TryGetProperty returns true. In the conversation rebuild, `visibleConversations` only aliases _conversationStore.VisibleItems for one foreach, so iterating the property directly reads it once as before. The System.Windows.Data using and the WpfBinding alias look unused. I need to confirm that nothing in the file still names WpfBinding or a System.Windows.Data type before dropping them, or the build will fail.

I am choosing to delete these things rather than restructure anything. For example, I will not turn the awaiting methods into non-async Task-returning ones. That would change how exceptions surface and would mean touching the command wiring. Removing `await Task.CompletedTask` only compiles cleanly if each method has another await. If one does not, the compiler would warn that an async method lacks await. I need to check each method body, including the similar ones in ChannelChatViewModel and GroupChatViewModel that get the same treatment.

The same cleanup runs across sibling view models: duplicated branches, single-use locals, the Item1/Item2 tuple access in FriendListViewModel, and a rename of ApplyConversationSpecificStatusFinal in ChatViewModel. No tests should need to change, because behaviour stays the same. Existing tests worth keeping green are the ones covering read watermarks for both the current user and other members, batch read handling when `changes` is missing or not an array, and conversation list rebuilding that drops hidden items.